When a Graph page request for mail, mail folders, child folders or contacts fails with an ordinary error, such as an unreachable server, the paging does not stop. It reads the previous page again and can loop without end. Such a failure should be reported so the export stops cleanly instead of repeating work.

Each of the paging helpers in AttachmentExporter (GetMailFromFoldersNextPage, GetMailFolsersRootNextPage, GetMailFoldersChild and GetContactsFromRoot) catches exceptions from the Graph request. Two specific errors lead to a fresh sign-in and a retry. Any other error probably falls through to the same success result as a good request. The ref response is then never replaced, so the caller's loop sees the old page and its next link and requests it again. The fix is to return false from that remaining error path. I keep the bool contract rather than rethrowing, because the callers already branch on it and probably don't expect an exception. The ref value stays untouched on failure, and for the child-folder and contacts calls it can be null.

The test points ConstantsDll.graphClient at a closed local port with a dummy token. The request then fails quickly with a connection error that is neither sign-in case. The test gives next links for messages and folders and null for children and contacts, and asserts that all four calls return false.